The order service class is spread across several source files, but each one declares it as a full, separate class, so the Stm application layer does not compile. The pieces need to combine into one class so the order sheet service builds and runs again.

In this file OOAppService is declared as a plain class that holds the BeforeApprove override. Another file declares OOAppService again with the same base, BaseFSBusinessAppService over the OO DTOs and t_im_sheet_master/t_im_sheet_detail. Two non-partial declarations of one type give a duplicate-definition error. I'll mark both declarations partial instead of merging them into one file, which keeps the existing file split. DOAppService and RIAppService have the same problem and need the same fix. The other declaration is also losing its constructor, CreateNewMaster and CreateUpdateMaster, so I still need to check that each member ends up defined exactly once across the partials.

Even once the parts merge, each file's usings still apply only to the code in that file. The usings for EVMETOR.ISHOP4.MODEL.DTO and EVMETOR.ESHOP5.Infrastructure.Core probably clash with DTO or service names from the ESHOP5 namespaces, or are simply unused, so I'll drop them here. A build is the real test. After that, creating an OO sheet and approving it should still work.